In the market, once the shown body is a free part, buying a paid legs part does not work as it should. With enough coins, the player should be able to step to the next legs and buy them. The legs should then be unlocked and saved, and the coins charged. This matters because a free body in view should never block a purchase of another part.

The button refresh in MarketController loops over every BuySkinButton. For each one it hides the button when the part is already unlocked or priced Free, but it still calls button.UpdatePrice() on that hidden button. A hidden button has no price worth showing. Probably UpdatePrice misbehaves for a free or owned part, for example by failing on a price that isn't there. That could cut the loop short, so the buttons after it, such as the legs button, never get refreshed or shown. I still need a look at UpdatePrice to confirm exactly how it fails. I'll compute whether the part is sold once, use that for SetActive, and call UpdatePrice only when it is true. I could instead make UpdatePrice tolerate free parts, but refreshing a price nobody can see has no purpose, so guarding at the caller is simpler.

The menu test should pin this down. It should first confirm that the free body's buy button is refused as "not shown". Then it adds 100 coins, shows the next legs and clicks buyLegs.OnBuySkin. Finally it asserts that Market.legs[1] is unlocked and saved, and that Coins comes to 50.